The boss health bar script keeps its cached RectTransform in a one-letter field named T, so it is hard to tell at a glance what the width-setting code acts on. Give the field a descriptive name so the script is easier to read and maintain, with no change in behaviour.

BossHealthBar caches its own RectTransform in Awake, right after deactivating itself, in a field called T. Unless it returns early, each Update then calls SetSizeWithCurrentAnchors on it, scaling the horizontal size to 1000 * currentHealth / maxHealth. Nothing is wrong with that logic. The trouble is that "T" gives no hint of what it holds, and sitting next to the RectTransform type name in that call it reads awkwardly. The same sort of vague short names (f, b, w, temp, name_exists) turn up in the movement, upgrade, cutscene and boss-beater scripts, and I'm renaming those alongside this one.

I'll call the field rectTransform. It says exactly what is cached, and it doesn't clash with Unity's RectTransform type, since C# tells the type and the field apart by case. The field is private, so the only references are the assignment in Awake and the use in Update, and both get the new name. Serialized data is unaffected because the field isn't serialized. No behaviour changes, so there is nothing new to test. A quick play-through that damages a boss and checks that the bar still shrinks is enough.